When a client sends an existing record to the community services for update, the record is stored as a new row instead of changing the stored one. Examples are a market sent through AdministrationService.CUDMarket, or a holiday sent through TenderingService.UpdateHoliday, and the same happens for the user-related entities. This leaves duplicate rows and the original unchanged. An update carrying the Id of a stored record should change that row in place and must not store another.

The adapter methods in the Users service implementation copy a data contract onto a fresh entity. They copy fields such as VersionNumber, InternalUID and AuditFields and then return the entity. Nothing tells the entity that it already exists in storage. A newly built entity probably starts in a "new" state, so persistence treats it as an insert even when the contract carries a real Id. The result is a second row with the updated values next to the untouched original. The same gap probably exists in the Tendering, Operations and Administration adapters, which have the same shape.

I'll mark the entity as old inside each transform when source.Id is greater than zero. That is the point where the contract's identity is known, and it covers every caller of the adapter. The alternative is to mark entities in each service operation before saving. That would scatter the logic and make it easy to miss operations. An Id of zero or below still means a new record, so creates keep inserting. I need to check how MarkOld interacts with dirty tracking, so that the copied fields still get written on update, and whether any caller relies on these transforms returning new-state entities. The same one-line guard goes into the matching transforms in the other service implementations. In the Tendering adapter the comparison is against 0L.

A test should seed a Market and a Holiday with known Ids. It then sends an update through CUDMarket and UpdateHoliday, and checks that querying all matching rows returns only the changed name. That proves the stored row changed and no new row appeared.